Downloading comprobantes quietly fails in several ways. When a download attempt fails, the error is swallowed, so the user never learns what went wrong. A timeout raised inside the parallel download is not treated as a session expiry, so no re-authentication happens. The paging loop can keep going after a query returns no rows. The file watcher is not cleaned up if a download throws. Logging in again with new credentials keeps the date window from the previous session instead of starting over. Failures should be reported with a clear message, and each login should start a fresh download.

Right now, after filling `dt` for a date window, the loop stops only when `end` is set. An empty result does not stop it, so it goes on to work out the next span from `finalDate - initialDate` even though there is nothing left to fetch. I'll also break when `dt.Rows.Count == 0`. In the download section, `Parallel.For` calls `XmlHandler.downloadXML` for each row that has an XML link. The watcher is switched off and `onCreated` is unhooked only after the loop finishes normally, so an exception leaves the watcher live and subscribed. Moving that teardown into a `finally` block, and disposing the watcher there too, fixes it whichever way the loop exits.

The bigger issue is the exception handling. `Parallel.For` wraps worker exceptions in an `AggregateException`. So the existing `catch (TimeoutException)` never sees a timeout thrown by `downloadXML`, and the empty `catch (Exception)` then drops it silently. I'll add a `catch (AggregateException)` before the general one. It flattens the exception, calls `authenticate()` if any inner exception is a `TimeoutException`, and otherwise rethrows with a "DownloadComprobantes:" prefix and the first inner message. The general catch will rethrow the same way instead of swallowing. Throwing a plain `Exception` loses the original type and stack, but callers probably only show the message. Whether each caller catches and displays it still needs a look.

On a fresh login, `initialDate` stays at whatever the last session reached. Resetting it to `DateTime.MinValue` before `authenticate()` should make the next download start over, assuming `MinValue` is the sentinel the date logic checks for. That also needs confirming. Tests should cover these cases: an empty page ends the loop; a timeout inside a worker leads to re-authentication; any other worker error surfaces with the prefixed message; the watcher is unhooked after a failure.